When HTML with Windows line endings (CRLF) is converted to plain text, the result differs from the same HTML with plain LF endings, and stray carriage returns can be left in the text. The output should be the same whichever line-ending style the source uses.

The HTML-to-text routine first strips script, style and head blocks with their content, then comments. It then turns block-ending tags such as br, /p, /div, /li and the headings into "\n" before the remaining tags become spaces. Those inserted breaks are bare LF, while any CRLF pairs already in the source pass through untouched. The output therefore mixes "\r\n" with "\n". Later steps that tidy line breaks probably only look for "\n", so the leftover "\r" characters survive into the text or break up runs of blank lines that should merge.

I'll turn every "\r\n" into "\n" once, on the input, before the first regex runs. That gives every later step a single line-ending form. The alternative is to teach each later pattern about "\r", which spreads the fix around and is easy to miss in one place. A lone "\r" without a following "\n" is not covered by this replacement, and I'm leaving it as it is. The early return for null or empty input stays the same.

A test should check two things. Converting a CRLF document should give exactly the same text as converting its LF twin. The output should contain no "\r", including around script, style or head blocks that span several lines.